When a device write fails and the write response contains no results, building the error message throws instead of showing the error dialog. The user should still see the error dialog in that case, and the response status line should appear only when a result exists.

At the moment the error text is built by appending a "res_Response" line that reads writeResponse.ResultCollection.FirstOrDefault().StatusCode.Message. The comment already admits the problem: for an empty ResultCollection, FirstOrDefault returns null, and dereferencing StatusCode throws. The ShowUserDialog call then never runs, so the user never gets the error dialog, and the code that brings the DTM to the front is probably skipped too. The exception also escapes from error-handling code.

I'll put the first result into a local ItemResult and append the response line only when it is non-null. The dialog is still shown with whatever errorString has gathered so far. I don't need an else branch with placeholder text, because the earlier lines already describe the failure. A StatusCode that is null, or a null Message, is a separate risk that this fix does not touch. A test should run a failed write whose result collection is empty and check that the dialog is shown without a response line. It should also check that a non-empty collection still gives the response line built from the first result's status message.